The invoice list screen, which lists invoices by kind, cannot yet print with the layout the user picks from the print split button's list. Printing should use only the rows the grid currently shows, in the grid's filter and sort order, with the chosen date range. The grid's own print and Excel export also need handling on this screen. All three should obey the print right of the invoice kind that is open: 502 for kind 1, 503 for kind 2, 504 for kind 31 and 505 for kind 32. Any other kind is refused, so users only print lists they are allowed to see.

This control shows invoices for the invoice kind held in ReferID. A plain click on splbtnPrint_Click_1 prints with the first report file. There is no handler yet for picking one of the other layouts, nor for the grid's print-table and Excel-export menu items. Nothing on this screen ties printing to the per-kind rights 502 to 505. I also need to update the RAS average calculation. It calls GetAverageChequ().CalculateRasReport2 with numberDay and ras passed by ref. That routine probably now returns those two values as out parameters, so the call site must switch to out to compile. I still need to confirm that signature.

The mapping from ReferID to a right id is needed in three places: the layout print, PrintDev and ExcelExport. So I'll keep it in one small method rather than repeating the conditional. It returns 502, 503, 504 or 505 for kinds 1, 2, 31 and 32, and 0 otherwise. Kinds without a right are meant to be refused. I still need to check that ClassSettings.CheckAccessUser refuses 0 and that PrintDev and ExcelExport take an access id as their last argument.

The layout handler follows the pattern the bank and product-statistics screens use. It reads the template file name from the clicked Button's Tag. It takes the rows from GridManager<ClassFactor>.GetFilteredSortData(grdFactor), so the printout matches what the user sees. It then calls csPrintPrepare().SearchFactorPrintArzi with the control's ToolTip as the title and the dtpStart/dtpEnd range. Unlike those screens, the rights check comes first. On refusal it shows the "Message.AccessUser" text and returns without printing. The print only runs when grdFactor.ItemsSource is set, so an unsearched screen prints nothing. After a successful print, SaveLog records the access id and the date range. Failures, including a sender that is not a Button, go through ClassExceptions.exeption like the rest of the file. The Excel export is titled "لیست فاکتورها".

A test should pin down four things. First, each of kinds 1, 2, 31 and 32 maps to its right id, and another kind is refused with the message and no print. Second, a user lacking the right gets no print and no log entry. Third, with no ItemsSource nothing is printed or logged. Fourth, the printed rows follow the grid's current filter and sort. The RAS price text should come out the same as before the out-parameter change.